Adventure mode (issue 7) needs test coverage: a member clears the first map, plays the next one, pauses, continues once, and logs in again to find progress kept. The rule tests need the game's tables loaded in the same process as the existing gameplay tests, which already load them once. They also need to reuse the gameplay tests' board helper and the login tests' server start-up.

Right now the static constructor of GameplayTests calls DataManager.Init and GlobalMyInfo.Init unconditionally. Then it walks the first map data's keys, setting CurrentMapCode. An adventure test class that loads the same tables in the same domain would run the init twice. Depending on order, one class would re-initialise state the other already set, including the current map code. Re-running Init probably isn't idempotent, since it likely fills collections that would duplicate entries. So I guard both calls on DataManager.mDgExp being empty, using it as the "tables already loaded" marker. The new tests use the same check, so whichever class runs first does the loading.

I also need Play, which writes a map grid and sets up the board, to be reachable from the adventure rule tests, so it becomes internal. GameServerLoginTest.StartServer likewise becomes internal so it can be passed to DoCallBack. The tests should pin down that loading twice leaves the tables intact. The gameplay tests should still pass when the adventure tests run first.